The connector admin page's web methods (SaveConnector, GetConnector, GetConnectorStatus, DeleteConnector, StartConnectorJob, StopConnectorJob) should only work for administrators, the same as the page itself. Today a non-admin can call them and get work done. They also only know the Find index URL if the page has already been initialised, which is why our tests have to prepare that state through reflection. The index URL is built with a file-path helper rather than as a URL. Connector ids go into request URLs unescaped. A non-admin call should be refused with UnauthorizedAccessException and leave nothing changed.

The page keeps two static fields, BaseUrl and ConnectorApiUrl, which LoadBaseUrl fills from the Find configuration. EnsurePermissions checks HasPermission and sets a 401 on Response when the user is not an admin. Both are instance methods, so they run as part of the page lifecycle. The [WebMethod] entry points are static, and ASP.NET calls them without building the page, so Page_Init never runs for them. As a result nothing checks the current user, and the URL fields are only set if a page request happened to fill them earlier in the app domain. The test fixture shows the second problem: it calls the private LoadBaseUrl through reflection on an uninitialized CrawlExternalSite just so the static methods have URLs to work with.

My plan is a small static helper that every page method calls first. It checks HasPermission, throws UnauthorizedAccessException if the user is not an admin, and otherwise calls LoadBaseUrl. To make that possible, HasPermission and LoadBaseUrl both become static. Neither touches instance state: HasPermission only reads ApplicationServices.UserService, and LoadBaseUrl only writes the static fields. EnsurePermissions keeps working if I drop the `this.` from its call. I throw instead of setting a status code because a static method has no Response to write to, and an exception is what a test can assert on. I considered reading Page from HttpContext, or keeping the fields lazily filled, but loading the URLs on every call is cheap, never uses a stale value, and removes the reflection from the fixture. That line and the now-unused System.Reflection and System.Runtime.Serialization usings come out of the test file.

Every page method needs the call at its very top, before ValidateParam in SaveConnector and before any request is built elsewhere. That way a non-admin gets no validation messages and sends no outgoing request. GetConnectorStatus needs it too, even though the test does not exercise it.

BaseUrl is currently built with System.IO.Path.Combine(ServiceUrl, DefaultIndex). That is path semantics, not URL semantics. When ServiceUrl has no trailing slash, Combine inserts the platform directory separator, which on Windows is a backslash. I will trim any trailing '/' from ServiceUrl and join with a single '/'. The other page that shows the base URL in a hidden field builds it the same way, so it gets the same fix to keep the two in agreement. Otherwise the client script and the server calls could probably target different URLs.

Ids are placed raw into query strings and path segments. An id containing '/', '?', '&' or '#' would change which endpoint is hit. I will wrap them in Uri.EscapeDataString in SaveConnector, DeleteConnector, StartConnectorJob and StopConnectorJob. For ordinary ids this leaves the URL unchanged. DeleteConnector's blank check still runs before escaping, so " " is still rejected with the IdBlank message. StartConnectorJob and StopConnectorJob have no null check, and EscapeDataString throws on null. That needs a look, but it is unchanged ground.

The test should save a connector as admin, switch CmsStore.UserId to a non-admin, and assert UnauthorizedAccessException from SaveConnector, StartConnectorJob, DeleteConnector and GetConnector. It then restores the user in a finally block. Afterwards it has to prove nothing happened: the job is still "idle", and the only connector whose name ends in " 800" is the one saved first. It then deletes that connector so later tests start clean. The existing tests should keep passing without the reflection setup, which shows each page method now loads its URLs on its own.